In the CHNSAMPLELINES dialog, the surface picked from the property grid's drop-down, or the station file picked with its "..." button, does not seem to be what the sampling uses. A user who picks FG rather than the first surface in the list, or who imports a station file, should get sample lines at exactly those slope changes or stations. Otherwise the generated lines are quietly wrong.

The bag's property descriptor returns spec.PropertyType as PropertyType unchanged. For properties like "Surface" and "File Name", the spec gives the editor's class as the type, so the grid believes the property holds a UITypeEditor. The editor returns a surface name or a path, and the grid probably cannot store that under the editor's type, so the value is lost or rejected. My fix is in the descriptor: when spec.PropertyType is assignable to UITypeEditor, report typeof(object), because the property holds whatever the editor returns. I could instead change each spec to declare string and attach the editor separately. Fixing it in one place keeps the existing "editor class as type" convention working for every bag. GetValue and SetValue stay as they are. Code that reads these values may expect a particular type, and that still needs a look.

The test has to go through the real editor, not SetProperty, because SetProperty calls SetValue directly and would skip the grid step that fails. So I need test-support helpers: one that selects a grid item and clicks its visible drop-down or "..." button, and one that answers the drop-down list. The test turns off Increment, geometry points and arc midpoints so only the chosen source adds stations. It picks FG, which is not first in the list and changes slope at x=30, and expects "10 30". With a file holding 120 it expects "10 30 120". It also asserts that the dialog completes with no messages.